The page header's page picker in the device tab has no test coverage. It should list the device's main pages by name, and choosing one should switch the open dialog to that page. A regression here would strand users on one page.

The test class already opens an I750 device in a Tab and inspects the current dialog through Ui.Field. It covers things like the access protection link, but nothing checks the header's navigation. The header is a control named navigationControl1 on the current dialog, and it holds a ComboBox named comboBoxNodes. I want a test that reads the items in that combo and expects exactly "Pd Id Basic Setup" and "Pd Id Communication", in that order. Then it sets SelectedIndex to 1 and asserts that the container's CurrentDialog is now a CommunicationControl.

Reaching the private fields through Ui.Field follows the pattern the other tests already use. It avoids adding public accessors just for testing. Comparing the items' ToString values pins down both the names the user sees and their order. Checking the dialog type after the selection pins down that the switch really happens, not only that the list is filled.